XML part managers can read their parts but have no way to write them back. There is a read manager and a set of load callbacks, but there is no matching writer. Nothing opens an XML document on the part stream, and there is no shared place to write elements and attributes with the namespaces the document's conformance class requires. Saving an XML part needs this. Part managers that keep unknown elements for round-tripping also need a point where they can adjust those elements before they are written out, so saved files stay faithful.

Today XmlPartManagerBase is read-only in spirit. It holds a ContextStack, a dictionary of ElementLoadCallbacks and an XmlReadManager that InitializeForSerialization resets to null, and it exposes that read manager as a property. Saving falls through to whatever PartManagerBase.Save does. For an XML part that means nobody creates an XmlWriter over PartStream, and nobody writes the document prologue. Derived managers therefore have no shared object to emit namespaced elements through.

I plan to mirror the read side. I'll add a _xmlWriteManager field, clear it in InitializeForSerialization the same way the read manager is cleared, and expose it as XmlWriteManager. Then I'll override Save. It builds XmlWriterSettings with CloseOutput off, because the part stream belongs to the package and must not be closed by the writer. It also uses a UTF8Encoding without a BOM. It creates the writer over PartStream and writes a standalone start document. It constructs the XmlWriteManager for this part and writer, then delegates to base.Save(context), which should end up in SaveCore writing the root element. When that work item completes, it writes the end document. Save returns a WorkItem, so the writer's lifetime has to follow the asynchronous work. A plain using block would dispose it too early, so I wrap it in Async.Using and chain WriteEndDocument with Then. I still need to check that Async.Using disposes on both completion and failure, and that disposing flushes into PartStream before the package reads it back.

Separately, I'll add a virtual TryOverwriteRoundTripData hook that takes the UnknownElementCache being written and its ancestor stack. The base version returns NotOverwritten, so existing managers behave as before. The writer for kept structures should call it before each element. Its call sites and the OverwriteRoundTripDataResult values beyond NotOverwritten probably need to line up with the other files. The class summary should now mention saving as well as loading.

Edge cases: the writer is created per save, so a manager saved twice gets a fresh XmlWriteManager each time, while the property stays null before any save. After a save it still points at the last one, which is stale once its writer is disposed. Tests should pin down that the saved part begins with an XML declaration marked standalone, has no BOM, and that PartStream remains open and usable after Save completes. They should also check that elements written through XmlWriteManager carry the conformance-specific namespace URIs. Finally, a derived manager that does not override TryOverwriteRoundTripData should round-trip unknown elements unchanged.